The single-statement `if` bodies in the CommandCentre button's `OnPaint` have no braces, which breaks our coding style. This is risky: a later edit can easily add a line that looks conditional but always runs. Paint behaviour must stay exactly the same.

In `OnPaint`, the code picks a middle image from the Enabled, `_selected` and `_hot` state and gets its width from `MiddleImageWidth()`. It draws that image centred horizontally at `(Width - width) / 2` when the image is not null. If `DrawCaptionEnabled` is set, it draws `Text` in the area below `ImageHeight`, centred horizontally and aligned to the top. Both `if` statements control a single statement with no braces, and the caption call runs over two lines. That is the easy one to misread: the continuation line looks like a separate statement, and a new line put under it would run every time.

I'll add braces around both bodies and leave the conditions, the arguments, the draw order and the closing `base.OnPaint(e)` call as they are. Reformatting the caption call onto one line would not remove the missing-brace risk, so braces are the real fix. Nothing should change in how the button renders. Other files are not part of this style pass, so I'll leave them as they are. The build and any existing rendering checks should pass unchanged.